Logging out, or signing in as a different user, is supposed to wipe that user's local data. Today the local tables are only told to purge, and nothing waits for that to finish. A new user's sync can therefore start while the old user's profiles, sensor orders, settings and device names are still being removed, and any purge failure goes unnoticed. Separately, two sign-in attempts started close together can both get past the point meant to let only one through. Logging out should complete only once local data is actually gone, and only one sign-in should proceed at a time.

Right now `LogOut` is a plain void method. It clears the token cache, nulls `User`, and calls `ClearUserDatabase`, which is also void. That method sets the purged and pulled flags in `Settings` and then calls `PurgeAsync` on `profileTable`, `profileSettingsTable`, `sensorOrderTable`, `sensorSettingsOrderTable` and `bleDeviceNameTable` without awaiting any of them. Each purge becomes fire-and-forget. `InvalidateSensorOrdersCache` runs, and callers move on, before the tables are empty. Callers then act on that: they swap `MainPage` to a login or update landing, or, on a user switch during sign-in, go straight into `SyncFromAzureAsync` for profiles and sensor settings order. A sync can probably interleave with a purge still in flight, and exceptions from the purges are never observed.

The fix is to make both methods return `Task` and await every purge in order. That change spreads to every caller. Inside this class, the version-check path, the failed-refresh path that logs out when `User` is set, and the user-switch branch after sign-in all need to await. Elsewhere, the Azure sign-in helper awaits both `ClearUserDatabase` and `LogOut`, and the view model's `LogoutCommand` becomes an async lambda so the page swap happens only after logout completes. That lambda ends up async void, so an exception from a purge would escape the command. That is worth watching, but it is still better than losing the error silently. Other callers of these two methods probably exist and still need a look, because they will compile with a discarded task and keep the old behaviour. Keeping them void and blocking on the purges is a worse option: on the UI thread it risks a deadlock.

The second problem is in the sign-in gate. `authenticationResetEventSlim.Wait()` followed by `Reset()` is meant to admit one sign-in at a time, but two `Task.Run` bodies can both return from `Wait` before either one calls `Reset`. I plan to take a lock on the event object around the pair, so the wait and the reset happen as one step. Whatever code calls `Set` must not take the same lock, or it would deadlock against a waiter holding it. I still need to check that. Threads queued on the lock tie up pool threads, which seems acceptable for sign-in.

Tests should pin down that when the `LogOut` task completes, all five tables are empty. They should also check that a user switch clears data before any sync begins, and that two concurrent sign-in calls do not both get past the gate.